The test that checks theme 0, Home and Quit from the pause menu spells out the whole theme-switching sequence three times. Each time it opens the picker, selects a theme, taps one of the picker's close buttons, waits, and reads the screen. The copies differ only in how the picker is reached, which theme is picked and which close button is used, so the test is long and the differences are easy to miss. I want the test to read as a series of theme switches with clear expectations. Coverage should stay exactly what it is now.

Right now the test spells out every step of each theme switch. The first opens the picker with "tap Theme_start.setbtn" and "tap Setting.Themebtn", selects theme 0 and closes with DoneTheme_guan. The second opens it from Pause.Themebtn, selects theme 1 and closes with guan. The third opens it from Pause.Themebtn, selects theme 0 and closes with Theme_guan. Every one then waits 1 and asserts on the result of "show". All three share the same shape: one or two opening taps, "slect N", a close tap, a wait and a show. What varies is the opening tap, an optional second tap, the theme number and which ThemesQiehuan handler closes the picker.

I'll add a small static helper in the test class. It takes the World, the first tap, a second tap that may be null, the theme number and the name of the close handler. It runs the taps in the same order as now, waits 1 and returns the "show" output. The call sites then assert on that output with the same strings they use today ("scene: Game\n" and "scene: Game2"), and the Themetype checks stay unchanged after it.

I'm keeping the close handler as a parameter and not deriving it from the theme. The three close buttons lead to different scenes depending on where the picker was opened, and the test covers exactly that, so hiding the choice would weaken the test. Returning the show output keeps the assertion visible at the call site and doesn't tuck it into the helper. The null second tap covers the pause-menu path, which needs one opening tap and not two. No other files change. The intended behaviour is that the sequence of commands sent to World is identical to before, so the test should still pass as it does today.